When a content mod sets MaxActivePostsPerPlayer to 0 in its bounty player-tasks config, meaning "no limit", the bounty board's post window treats it as zero allowed posts. It refuses to publish and shows "Max active contracts reached". A limit of 0 should allow unlimited posting.

The post window decides whether posting is allowed by comparing _packet.ActivePosts against _packet.MaxActivePosts. Both CanPost and the status-text method use a plain greater-or-equal check. With a limit of 0, a player with no active posts already has 0 >= 0. So the publish button is blocked and the red max-posts message appears, even though 0 is meant as "no limit". I'll guard both checks so the limit applies only when MaxActivePosts is above 0, and leave the cooldown and other checks as they are. I'm not mapping 0 to some large number when the packet is built; keeping the check at the comparison is more local. The server side probably compares counts the same way and needs a look. A negative value would also mean no limit under this guard.

The test needs a mod file that sets MaxActivePostsPerPlayer to 0. It places a bounty board, walks the post flow, and asserts that publishing yields "[chat] Bounty posted."